When a remembered user is picked on the login screen, filling in the saved password can crash. This happens if the user has no entry in the old-password table. The login screen should just leave the password empty in that case, without an exception.

Right now, when the index is valid and User_OldPassWord holds at least one row, I look up Old_PassWord for the selected user's key. I call ToString() directly on the object that Sqlite_ExecuteScalar returns. The count check only confirms that the table has some rows. It does not confirm that this user has a row. When no row matches, the scalar result is probably null, and ToString() throws a NullReferenceException before anything reaches ETxt_Pw. A stored DBNull would already turn into an empty string.

I want the smallest fix that keeps the current flow. Convert.ToString gives an empty string for null, so UserPw becomes empty and the RunOnUiThread block still sets the text field and selection as it does now. I could add a second per-user COUNT query, but that means another round trip and the same risk if a row disappears between the two queries. A test should select a user with no old-password row while other rows exist, and check that the field is empty and nothing throws.